The test helpers locate the repository root by walking up from the test binaries looking for Evvelia.sln. When the tests are built with a different artifacts path, the binaries sit outside the repository, the search fails, and every test that needs the repo root throws. The tests should still find the root in that setup.

Right now Find walks the parents of AppContext.BaseDirectory looking for Evvelia.sln. It throws InvalidOperationException if it never finds it. That only works while the build output lives inside the source tree. With a separate artifacts path there is no solution file above the binaries, so Root, and with it Client and anything built on Root, cannot be resolved.

The source file itself always lives inside the repository, and the compiler can supply its path. I'll give Find a parameter marked CallerFilePath with an empty default. Then I'll try both starting points in turn: the binaries directory first, so normal builds behave as they do now, then the source file's directory. Path.GetDirectoryName can return null, so I fall back to an empty string. I should check that an empty string is acceptable as a DirectoryInfo start before relying on that. The error message still names only the base directory, and I'm leaving it that way. A test run from a build with a redirected artifacts path is what should confirm this.